Opening the "Real Time Monitor Parameters" metering screen is not covered by any test. Its Generator, Bus and System groups have nothing to plot. We want the screen to open, draw and close without faults, error dialogs or messages, and a test that keeps it that way.

The Real Time Monitor Parameters meter lists its parameters under the Generator, Bus and System group rows. Those rows have no parameter behind them, so they should be drawn without plot boxes. A rendering path that treats each row as a plotted parameter would probably fail on them. The failure would also show up during painting, not at construction, so it would come through Application.ThreadException or a message box instead of being thrown into the test. Whatever the cause turns out to be in the view code, that is where the fix belongs, and it still needs a look.

The test has to pin down the paint path. I start the domain with BaseStartup and find the node by its TreeNodeName in Dac.MeteringTreeView. I open it with OpenMeter, force a Refresh on the form, pump messages, then close it. I hook ThreadException for the whole run and remove the hook in Finally so it does not leak into other tests. Last, I assert that no exceptions were collected and that DialogCloser captured no dialog texts.